The jump counter goes up every time Jump is pressed, even in mid-air when no jump happens, so the stat and the achievements built on it are wrong. A fresh run can also report distance travelled that the player never moved. Only real jumps should count, and a new run should start at zero distance.

Right now Platformer2DUserControl.FixedUpdate increments "jumps" whenever the jump flag is set, before it even calls character.Move. Move only applies the jump force when the ground-check overlap hits, and it returns early when the character is stopped. So presses made in the air or while stopped still count. The fix belongs in Move itself: it becomes a bool that reports whether a jump actually started, and the caller counts only on true. The other option is to repeat the ground check in the input script, but that would duplicate physics logic and could drift out of step with Move. In Player, lastPosition is not set before the DistanceTraveled coroutine starts, so the first sample probably measures from a stale or default position. Setting it in Start fixes that.

The J11 test needs to reflect this. It waits before the first press so the character is likely on the ground. The second press comes 0.2 seconds later, and I expect it to land in mid-air, so it should not count and jumps should go from 999 to exactly 1000. After restarting the scene, the test checks jumps and checks that distanceTravelled is 0.